In the Parse Definitions dialog, running a search in one of the content boxes (tabs 3, 4 and 5) silently deletes whatever text the user had selected in that box. The search should only highlight matches and leave the page content untouched.

Each find handler for _Content3, _Content4 and _Content5 starts by setting SelectedText to an empty string and then resets ForeColor to black. On a text box, assigning SelectedText replaces the current selection, so any highlighted span is deleted before the IndexOf search runs over the lowered Text. If the user selected something, the text being searched is already damaged, and later matches can shift or disappear. The intent was probably to clear the old highlight, but deleting text is not the way to do that.

I'll drop that assignment in all three handlers and keep the ForeColor reset and the search loop as they are. I won't look for a different way to clear the selection, because the search moves the selection itself as it goes. A test should select a range in a content box, run the search, and check that the Text is unchanged and the first match is still found.